The result screen can throw a NullReferenceException while it animates the card and random-present counts, and again if the player skips ahead during those phases. This happens when one of the slots in the card or random-present arrays is empty. When it throws, the result sequence stops and the player is stuck. The screen should animate or fix whichever entries exist, pass over empty slots, and still reach the completion step for each phase.

In ResultManager there are four loops: two that start the count animations and two, in the skip handling for STATE_COUNT_CARD and STATE_COUNT_PRESENT, that force the final values. Each one walks every element of `card` or `randomPresent` and calls SetAnim or SetFix on it with no check. If any slot is null, probably because fewer cards or presents were awarded than the array has slots, the loop throws. When that happens, the iTween.ValueTo that would fire OnCardCountComplete or OnPresentCountComplete never starts. In the skip path, iTween.Stop and the completion call are never reached either, so the state machine stalls.

I plan to guard each element with a null check inside the loops. I am not going to compact the arrays or change how they are filled, because the callers and the array sizing still need a look, and a per-element guard is the smallest change that keeps the flow moving. The tween time stays `Length * CARD_RAG` (or `RANDOM_PRESENT_RAG`), so an array with empty slots still waits the full duration. That is acceptable. A test should build arrays with a null entry in the middle and at the end, and check that the anim path and the skip path for both phases run without throwing, call SetAnim or SetFix on the non-null entries, and reach the matching completion callback.